The SQL built for the SysDataSP search calls drops the session ID into the statement as a bare value. That breaks whenever the session ID is not a plain number. The call should pass it as a proper string literal and still send NULL when no session value exists, across all the search models.

This method builds "select * from SysDataSP(...)" by joining the user entry ID, the session ID and the optional filters. Utils.GetSessionValue(Sessions.SessionID) goes in raw, with no quotes around it. If the session ID is a string token, such as a GUID or an alphanumeric ID, SQL reads it as an identifier or fails to parse it. The fix is to quote it, but a null session has to stay the keyword NULL. If I quoted it blindly, a missing session would become the text 'NULL' or empty quotes. So I wrap the value with Utils.SingleQuotesExceptNull, which keeps NULL bare. I'm leaving UserEntryID unquoted because it is probably numeric.

The same raw concatenation appears in many other search models, in both positional and named-parameter EXEC forms. Each one needs the same wrapper, so the rest of the project needs a sweep. Tests should check three things: a null session still produces NULL, a normal session ID comes out quoted, and an ID containing an apostrophe is handled correctly. That last case depends on whether the helper escapes embedded quotes, which still needs a look.